Our tests hand out coins by calling AddCurrency with made-up amounts. Players never get coins that way, so the coin-pack purchase path goes untested. Tests should get coins by buying a coin pack the way a player does. Their balance checks should follow from whatever coins the pack actually gives, not from fixed numbers.

Right now the rules and menu tests put currency straight into ConstantObj with AddCurrency(600), AddCurrency(5000) or AddCurrency(6000). They then assert exact leftovers like 100, 0 or "coins: 1000". That skips PurchaseController.Purchase and the store entirely, and the expected numbers are tied to the invented grant, not to real pack sizes. I'll add a protected helper on GameTest that buys a given Purchasable.PackID through PurchaseController.Instance.Purchase(pack, false, 0) and returns ConstantObj.Instance.GetCurrency(). The meaning of the false and 0 arguments is unclear, so I need to check them. The store only completes the purchase while the test explicitly allows it through StoreService.ApprovePurchasesForTest. I turn that back off in a finally block so no approval leaks into later tests, even if Purchase throws.

Callers then assert coins minus the price (500 for tries, 5000 for Pack 1) instead of fixed totals. I still need to confirm that VC_PACK_1 covers 500 and VC_PACK_3 covers 5000. MenuTests reaches the helper probably through MenuTest deriving from GameTest; that needs a look. The coin-button comment in the menu test is out of date and needs rewording too. The tests should pin down that the purchase succeeds and that exactly the price is deducted from what the pack gave.